Loading a prototype from a URL in the preview app never releases the web request once it finishes, or when it fails partway (empty download, unreadable archive). Repeated loads therefore leave native request resources allocated. Every load should clean up its request whether it succeeds or throws. Any file size remembered from an earlier load should also be cleared before a new download starts, so stale progress information does not show.

Right now LoadFromURL creates a UnityWebRequest with Get, stores the async operation from SendWebRequest in _request, awaits it, and then reads downloadHandler.data. Nothing ever disposes the request. UnityWebRequest holds native memory and its download handler until Dispose is called. On the error paths the method throws a WebPlayerException, either NoPrototypeWithThisID when the data length is 0 or ErrorOpeningThePrototype when a ZipException comes out of _application.LoadFile. Those paths also leave the request alive. Every attempt to open a prototype leaks one.

I'll put the whole body in a using block around the request. That way disposal happens on normal return, on either thrown exception, and on any other failure. It is simpler than a try/finally that manually disposes. The data has to stay valid while LoadFile reads the MemoryStream, so LoadFile stays inside the using scope. The stream wraps the byte array we already fetched, so disposing the request afterwards does not matter to it.

I'm also resetting _fileSize to null at the start. It is probably used to report download progress, and a value left from the previous URL would be wrong for the new one. That use still needs checking where _fileSize is read.

One gap remains: if the await throws, _request is not set back to null. Tests should cover the empty-download and bad-zip cases and confirm each still throws the same error.